Across the WMS controllers, actions such as InStockSubmit and RetStockSubmit await TryProcess, store the result in a throwaway local like `r`, and return it on the next line. This adds clutter to many methods. The aim is for each action to return the TryProcess result directly. Status checks, error handling and the responses that callers get must not change.

In this controller, InStockSubmit and RetStockSubmit each call TryProcess<LoginRequest, dynamic> with a lambda, LoginInfo, an empty string and the action name. Each awaits the call into a local `r` and returns `r` straight after. That local is never read or changed anywhere else. The other WMS controllers use the same pattern under the names `r`, `result` and `response`. So this is a tidy-up across the controllers, not a bug fix, and those files get the same edit.

I'll change each one to `return await TryProcess(...)` and leave the lambda bodies, generic arguments and trailing arguments untouched. I'm keeping the `await` instead of returning the Task directly. That keeps these async methods consistent, and an exception from TryProcess still surfaces inside this method. The return type stays BaseResponse<dynamic>, so callers see no difference. No new test is needed. The existing tests for these endpoints should pass unchanged, and the build should stay clean with no unused-variable warnings.